An image's or movie's audio annotation is handed out as an open, read-only file of the camera's 16-bit little-endian samples. GladiatorAudioStream cannot be built from such a file handle today, so callers cannot play or convert those annotations directly.

GladiatorAudioStream can already be built from raw sample bytes with an amplitude, via the constructor taking a byte array and MAX_HARDWARE_AUDIO_SAMPLE_AMPLITUDE. It can also be built from a wave file. Nothing accepts the SafeFileHandle that the audio segment's GetAudioFile produces. That handle points at a temporary file that is deleted on close. I want a constructor taking the SafeFileHandle plus an AudioStreamType. It reads the whole file into a byte array and chains to the byte-array constructor with the hardware amplitude, so all sample decoding stays in one place. Wrapping the handle in a FileStream inside a using block closes it afterwards, and closing also removes the temporary file. The doc comment has to say the handle is consumed.

The stream type does not change how the bytes are read, since both kinds are device samples. The read happens in a static helper because it must run before the chained constructor call. A test should check that a file of known samples gives the same stream as passing those bytes directly. It should also check that the handle is closed afterwards and that an empty file gives an empty stream.